The weather display script in the home page UI no longer builds. It imports namespaces that don't exist where it expects them (Logics.Logic and UI.Widgets.WindowManager), so the bare HomePage.UIAsset reference fails to resolve. The project needs to compile again, with the weather sprite and particle prefab still loading from the home page's UI asset exactly as before.

Right now the script pulls in Logics.Logic and UI.Widgets.WindowManager as namespaces. It then calls HomePage.UIAsset.LoadAsset twice: once for the WeatherImg sprite and once for the weather prefab it instantiates under _weatherParentTransform. WindowManager probably lives in UI.Widgets as a type, not a namespace. If so, HomePage is a member of it and can't be reached through a plain using directive. The Logics.Logic import likely has the same kind of problem, so I'll point it at Logics instead. Many other files in the project are getting the same cleanup of dead or wrong imports, so this is part of getting the whole build green.

I could write `using static UI.Widgets.WindowManager` and keep the short HomePage calls. I'd rather import UI.Widgets and write WindowManager.HomePage at both call sites. That way it's clear where the asset comes from and nothing else can pick up the name by accident. I still need to check that WindowManager.HomePage is static and reachable from here, and that no other identifier in the file relied on the old imports. Nothing else about the behaviour should change: the old effect child is still destroyed and the new one still goes last and is set active. The test is that the file compiles and that changing the weather still swaps both the sprite and the particle effect.